The typed argument decoders in this struct (float, Vector2, int, Color4, Vector3, Vector4, long, double, string, char and byte list) are misleading. Each receives the decoder's two position results into locals whose names are the wrong way round and then crosses them again when filling Next_TypeTag_Index_Out and Next_Byte_Index_Out. The outputs come out right only because the two swaps cancel. Anyone who fixes one half will silently break packet parsing. Each method should read plainly, with every output clearly taking its matching result, and with no change in what the nodes produce.

Every overload here has the same shape. It calls OSC_Operations.DataToArgs with the data, the byte index, the type tags and the tag index. It takes one typed out value, then two more out values, which it binds to locals called next_typeTag_index and next_byte_index in that order. It then assigns Next_TypeTag_Index_Out from next_byte_index and Next_Byte_Index_Out from next_typeTag_index. Taken one at a time, each line looks wrong. Taken together, the pattern says the helper's sixth argument is probably the next byte index and its seventh the next tag index, so the locals are misnamed and the crossed assignments put things right again.

So the node outputs are probably correct today, and the trouble is how the code reads. A reviewer who sees Next_TypeTag_Index_Out = next_byte_index will fairly "fix" that one assignment and break every decoder. The same goes for someone who renames the locals by reading the call. Because the pattern is repeated across eleven methods, the confusion is copied eleven times.

I want the names to say what the values are. I see two options. I could keep the locals as they are and add a comment explaining the double swap, but that keeps a trap in place. Or I could rename the out locals to match their positions and assign each output from its matching local. I'll take the second. In every method the sixth out becomes next_byte_index and the seventh becomes next_typeTag_index. Then Next_TypeTag_Index_Out takes next_typeTag_index and Next_Byte_Index_Out takes next_byte_index. The position each value comes from, and the output it lands in, stay exactly as they are now, so behaviour does not change. Before relying on that, I still need to open the OSC_Operations.DataToArgs overloads and confirm that the parameter order really is byte index then tag index for every type. If even one overload takes them the other way, that method is broken today and renaming alone would not fix it.

Since the edit is only renaming and re-pairing, the main risk is applying it unevenly. All eleven typed variants must change together, including the string and char overloads that sit next to each other, and the Spread<byte> one near the end. Missing one would leave a method that looks right but is not. The CreateDefault methods and the rest of the struct are untouched. Nothing outside this file needs to change, because the out parameter names and the helper's signature stay the same.

I'll also leave the explanatory comments above each call as they are. They describe decoding from the tag and byte positions and say nothing about the order of the results, so they remain accurate.

A test should pin down that the outputs are unchanged and correct. I'd build a small OSC message with several arguments of mixed types, for example a float then a string then an int. Then I'd chain the decoders, feeding each one's Next_Byte_Index_Out and Next_TypeTag_Index_Out into the next call. Each decoded value must match what was encoded, and the tag index must advance by one per argument. The byte index must advance past each argument's encoded size, including string padding. A chained test like this would fail at once if the two indices were ever swapped, because feeding a byte offset in as a tag index scrambles the next argument.